Several pieces of idle-mode and science-tree progress are lost between sessions. These are the ad speed-ups used on the target-time income, the time left on that income's cooldown, per-item bonuses, science points, and the ad-driven science-point counters. They need to persist in the saved player data so that restarting the game keeps them.

The saved-data class holds the on-hook region: the cost counter and the assigned managers in m_OnHookManagerState. Nothing in it records the target-time income cooldown, how often an ad sped that cooldown up, any per-item bonus state, or science points. The new controllers read and write these through PlayerPrfsTools.PlayData and then save. ADManager increments OnHookSpeedUpTime, OnHookUpdateUI restores TimeSurplus from onHookADIncomeTimeSurplus, and ScienceTreeController and the qualifying settlement read and add sciencePoint. So the fields have to live on the persisted class.

I'm adding plain public fields with zero defaults. That way older save files deserialize with sensible starting values. The solo-item state is initialised with new, the same as the manager state, so it is never null. The cooldown is a float because it is held as remaining seconds. I'm putting the science-point counters in their own region. What still needs a look is whether something writes the cooldown back into onHookADIncomeTimeSurplus when it changes. Tests should check that sciencePoint and OnHookSpeedUpTime survive a save and reload.